Adding a data store section to an ELF library fails to produce a valid file when the input has no section headers at all, such as a binary run through strip-sections. Signing such libraries should still work, giving a readable section that holds the store.

When the named section doesn't exist, the Elf code appends a new ProgramData section header to the sections list and takes its index. If the file was stripped of section headers, that list is empty, so the new section lands at index 0. In ELF, index 0 is reserved for the null section, which means readers won't treat our section as real. The store can't be found afterward, and the header layout is probably malformed.

The smallest fix is this: when sections.Count is zero, first push a default ELF_SECTION_HEADER_64 as the null entry, then append ours at index 1. I prefer this to special-casing the index later, because every other consumer then sees a normal table. I'm not sure a section-name string table exists when there are no headers. I need to check how AddName copes with that. For the test, I'll copy the library with llvm-objcopy-14 --strip-sections, sign the copy, and assert that DumpSection returns the same store.